The test classes each declare their own copies of the same sample PROFIBUS telegrams, and the RecordTests comment wrongly says the data exchange is with slave 5. Each sample telegram should be defined in one place and described correctly, so the copies cannot drift apart.

RecordTests declares StatusReq, StatusRsp, SetPrmReq, DataReq and DataRsp as private static fields built with Telegram. CaptureTests declares StatusReq and SetPrmReq again with identical bytes. The RecordTests comment says master 2 exchanges data with slave 5, but DataReq goes to address 6 and DataRsp comes from 6. I will move all five into the shared helper class that already owns Telegram, make them public static readonly, fix the comment to name slave 6, and delete both local copies. The tests then resolve the names through the helper, which they probably already import statically, since they call Telegram without qualifying it.

While tidying I will also drop the unused Set reflection helper and an unused System.Drawing using in another test file. I should check that nothing still calls Set. Nothing new needs testing. Both test classes must still compile and pass with the shared fields.